The scene component that runs the mod is called PelrirexBack, and the name says nothing about what it does. Its doc comment already calls it the component that "drives the mod", and the tests already refer to it as "the plugin's driver". Inside its update, the reel flags are named yieldWhile and yieldUnwind, which are also unclear. Rename these so the code reads the way it is described, with no change in behaviour.

Right now PelrirexPlugin creates a hidden object that is kept across scene loads. It adds PelrirexBack to that object, initializes it while the object is inactive, and then activates it. The class summary calls it the "scene component that drives the mod", and a SyncTests summary speaks of "the plugin's driver", so the type name is the one thing that disagrees. I'll rename the class to PelrirexDriver. In the plugin I'll rename the locals `attach` and `component` to match, keeping the same order: SetActive(false), DontDestroyOnLoad, HideAndDontSave, Initialize, then SetActive(true). Inside the update, yieldWhile and yieldUnwind become pulling and unwinding. The logic that sets them stays the same: pull counts only when the pull key is pressed and _linkHold has no action, and unwinding follows the unwind key. The config-window comment that mentions "yield flags" changes to "reel flags".

The GameObject keeps the same name, so anything that finds it by name is unaffected. The tests look it up by type through FindObjectOfType<PelrirexBack>, so LoadAndLinkTests, AnchorSoundDebugTests, SyncTests and ViewTests all need to switch to the new type. In ViewTests the `Back` property should become `Driver` to match. The tests themselves already check the right things: the driver is found, which happens only while it is active, it survives scene loads, and rope and spool children sit under it. They need no new assertions. I should still search the project for any other references to PelrirexBack.